On type 3 units, the lower gradient warning and error limits (warGmin, errGmin) can come out with a doubled minus sign when the device already reports them as negative. They should carry exactly one leading minus, so the limits display and read back as valid numbers.

Right now, after AddDecPoint formats warGmin and errGmin, the code always prefixes both with "-". It assumes the raw value comes in unsigned. If the string already starts with a minus, the result is "--x.xx". That breaks display and any later numeric comparison or write-back. Whether the device sometimes sends signed values, or the text has been through this path once already, I can't tell from here; either way the prefix has to be conditional.

I'll add the "-" only when IndexOf("-") is not 0, meaning the string doesn't already begin with a minus. That keeps it a plain string check on fields that are now strings in Unit_info. I won't parse to a number, because that could change the decimal formatting AddDecPoint just produced. If a "-" appears but not at position 0, the string is still treated as unsigned, which matches the old behaviour. A test should check that an unsigned value gets exactly one minus and an already-negative one is left alone. Whether the same fix is needed on similar fields in other unit types still needs a look.